The slave-list grid form carries column-setup fields with a misspelled "Clumn" in their names (the header source, width, visibility and read-only arrays). It also has a column-count field with a "_Sales" suffix, even though this grid has nothing to do with sales and just holds the three columns No, title and pass. The names mislead anyone who reads or searches the code. Please give these private fields correct, accurate names. Grid behaviour must stay exactly the same: same columns, widths, visibility, alignment, read-only flags and sort modes.

The form sets up its DataGridView from a set of parallel arrays, one entry per column and indexed by GRD_NO, GRD_PASSTITLE and GRD_PASS. They hold the data source name, header text, width, visibility, header alignment, read-only flag, cell alignment and sort mode. Each array is sized by inColumnNum_Sales, which is 3, and its doc comment already says it is the length of the per-column arrays. The setup loops then copy each entry onto gridSlave.Columns[inLoop]: DataPropertyName, Width, Visible, ReadOnly and so on.

There are two naming problems. Four of the arrays are spelled "Clumn" where "Column" is meant: stClumnName, inClumnWidth, boClumnVisible and boClumnReadOnly. Searching for "Column" therefore misses them. The count field has a "_Sales" suffix that does not fit this grid. I cannot say where it came from. It only suggests a link to sales that is not there. The fix is to rename them to stColumnName, inColumnWidth, boColumnVisible, boColumnReadOnly and inColumnNum. These names match the prefix style of the fields around them, such as stHeaderName and inHead.

I will do this as a pure rename and not reshape the data. The parallel arrays could be folded into one per-column descriptor struct, or built from a table. That would be a larger change with more risk, and the request is only about names. Keeping the same layout means every index, value and assignment stays the same, so the grid is built exactly as before. I will leave the fields that are already correctly named alone, such as stHeaderName, inHead, CelAlig and SortMode. CelAlig is a bit terse, but renaming it is not asked for. The Japanese comments stay as they are.

To be complete, every use of each field has to change together: the declarations, the allocations sized by the count, the per-index assignments, and the reads inside the column-setup loops. The assignments from stColumnName into DataPropertyName, and from the width, visibility and read-only arrays into the column properties, all need the new names. If I miss one, the build fails, so the compiler is a useful check. All five fields are private, so other types should not refer to them. Still, I should search the project for the old spellings. Designer or partial-class files for this form, and any reflection or string-based lookups, still need a look. No other files are part of this change, so there are no similar renamed fields elsewhere to match.

There are edge cases only if a name clashes. inColumnNum must not shadow or collide with an existing member or local of that name, and the same goes for the new array names. The loop bounds that drive the setup should keep using whatever they used before. If any loop used the count field, it simply follows the rename. Values such as 30, 80 and 575 for the widths, and PASSTITLE being hidden, must come through unchanged.

No test needs to show anything new, because behaviour does not change. A light test could build the form and check that gridSlave has three columns. It would confirm that their DataPropertyName values are "NO", "PASSTITLE" and "PASS", that the widths are 30, 80 and 575, that the PASSTITLE column is hidden, and that all three columns are read-only and not sortable. That keeps the grid setup fixed against any slip during the rename.